The scene harness only knows the "movers" scene, so the four character controllers (dog, dragon, horse and Maf) cannot be loaded or exercised. Asking for "dog", "dragon", "horse" or "maf" fails with the "no scene" error. I want each of these to be a named scene that builds a playable character: a camera, a wander target, a walk-to-camera point, an animated body with the clips its controller expects, audio, and the UI buttons. That way the controllers' wandering, button and audio behaviour can be driven and checked from tests.

Right now the scene switch recognises only "movers" and throws an ArgumentException for any other name. The four RootMotionCharacterControl scripts (DOG, DRAGON, HORSE, Maf) each need a rich object graph before they run: an Animation component holding named clips, an AudioSource, a CharacterController, a RootMotionComputer, audio clip lists, a target object, camera transforms, a walk-to-camera point, and buttons they probably look up by name (btnCome, btnRun, btnPlay, btnSniff, btnSwipe).

Writing four separate builders would repeat almost everything. The controllers differ mainly in which clip names they play and in a few optional fields. So I'll add one Character builder that takes the controller Type and a space-separated clip list. The scene cases only supply the controller type and the clip names each controller uses. Dog and horse share many names, and Maf has oddly cased duplicates such as "run"/"Run" and "walk_loop". I'll assign fields through a dynamic reference because the four types share no common base. For fields only some controllers have, I'll check with script.GetField: "foot" gets an audio clip, and "fire" gets a Fire object that starts inactive.

The root motion has to be real enough for distance checks. Each placeholder clip lasts 1 s and curves Hips localPosition.z. Walk clips travel 1 unit, run and gallop clips travel 3, and every other clip holds still. That lets tests tell locomotion from standing. The camera sits at z -8, the Target at z 10, and WalkToCam at (3, 0, 4), so approaching the camera point and wandering toward the target can be measured. Audio clips are plain AudioClips named clip1/clip2, bark1/bark2 and foot, so the log can be grepped for "audio: clip" and "audio: bark".

Tests should pin down the dog's stop/walk/sit cycle timing. They should check that a clip plays every two to nineteen seconds, that btnCome ends sitting near WalkToCam with idle weighted, and that btnPlay grazes and barks and returns to walk a couple of seconds after release. The other buttons should switch to run, kick and jump. The unknown-scene error message still lists Names, so the scene name list probably needs the four new names added too.